The enum translation extension methods name their receiver `lang`, yet the value is a resource key, not a language. That misleads anyone reading the signatures or docs. Rename the parameter so it reads as the key being translated, consistently across the localization helpers, with no change in behaviour.

In this file the `Translate` extension on `ResourceEnum` takes `this ResourceEnum lang` and passes it straight to `TranslateLazy`. The enum value is the resource key. The language is decided elsewhere: either later, when the lazy value is read, or through an explicit `LanguageTypeEnum` argument in the sibling overload. So `lang` is simply the wrong name. I'm renaming it to `key` and updating the `<param name>` doc tag to match. Without the doc update, the XML comment would point at a parameter that no longer exists.

The rename only makes sense if it is consistent. `TranslateLazy`, both `System.Enum` `Translate` overloads, and the `NDisplayNameAttribute` constructor all get `key`. While I'm there, `AddModuleResource` gets `resourceType` instead of `resourceManager`, because it stores a `System.Type`. One risk: C# callers using named arguments such as `lang:` would stop compiling, so call sites probably need a quick search. Runtime behaviour does not change, so existing translation tests should pass as they are, and no new test is needed.